Several test classes each carry their own copy of the code that starts the game to the cloud login screen or the main menu. The copies have drifted: some wait a fixed number of frames, and some assert nothing. Every test should share one reliable startup routine.

In the gallery tests, startToMainMenu resets EngineHost and points persistentDataPath at a random temp name without creating the folder. It clears the MaterialGenerator and MeshSamples init flags and loads the loader scene. It then runs a fixed 300 frames, clicks skip login and runs one more frame. It never resets PlayerProfile.loginToCloudSuccessful and never checks that the login screen appeared. The shop, screens, types and start tests each hold a near copy with different names and slightly different waits. One waits up to 3000 frames for CloudLoginCanvas and asserts with TopLevelLogic.errMsg, which is the more robust version. I want that loop to be the single version.

I'll move component<T>, a fresh created data folder, a start-to-cloud-login routine that takes an optional data path, and a start-to-main-menu routine that asserts MainMenuCanvas is current into one static helper. Each test class will pull it in with a static using so the call sites stay short. The optional path lets a later test restart on existing data. Each class drops its duplicate code and its unused System.IO or System imports. The gallery tests then get the stronger waits and asserts. The existing tests already check those behaviours, so I'll rely on them.